The OpcQuality enum is spelled several ways across the drivers. The T17 channel uses GOOD, SENSOR_FAILURE, CONFIG_ERROR, OUT_OF_SERVICE and NOT_CONNECTED. T19 uses BAD_OUT_OF_SERVICE and BAD_CONFIG_ERROR. Torvonix uses Good and BadSensorFailure. The tests mix GOOD, BAD_SENSOR_FAILURE, Good and BadSensorFailure. Readers can't tell which names are canonical or whether two names mean the same quality. Every driver and test should use one consistent PascalCase set: Good, SensorFailure, ConfigError, OutOfService and NotConnected. No quality that any channel reports should change.

In the T17 channel, every place that publishes a value builds an OpcValue with one of the upper-case quality names. Bit reads publish true or false with GOOD. When RepeatCount3 runs down to 0 after repeated exceptions, every ChannelValue is set to false with SENSOR_FAILURE. Date and time reads publish a formatted string with GOOD, or an empty string with SENSOR_FAILURE. Float and integer reads publish their value with GOOD, or 0.0 with SENSOR_FAILURE. Failure flags taken from Parent.BlockFails and the SensorFails arrays are published with GOOD, and a FailureType outside 0..3 gets CONFIG_ERROR. LastValue starts as OUT_OF_SERVICE, and OPCValue starts as NOT_CONNECTED. The write path compares another output's LastValue.Quality against GOOD and refuses the write with 0x80004005 if it differs.

None of that logic is wrong. The problem is naming. Other drivers and tests reach the same qualities as GOOD, Good, BAD_SENSOR_FAILURE, BadSensorFailure, BAD_OUT_OF_SERVICE and BAD_CONFIG_ERROR. A reader has to check the enum to confirm that two spellings are the same thing. Anyone adding a new channel has no obvious choice. Good is already in use in the Torvonix tests, so the PascalCase style is the natural one to settle on.

I am doing this as a pure rename in this file: every OpcQuality member reference, plus the comments that quote those names, such as "SENSOR_FAILURE quality", "CONFIG_ERROR" and "Stays OUT_OF_SERVICE until the first poll sets it". Values, timestamps, RepeatCount3 handling and the write refusal stay exactly as they are. I considered keeping the old spellings on the enum as obsolete aliases. That would keep the confusion alive, and callers would go on mixing styles. Once nothing refers to the old names, it is cleaner to have one name per quality. Other drivers and the tests move at the same time so everything still compiles.

The risky edge is the prefixed aliases. T19 currently uses BAD_OUT_OF_SERVICE and BAD_CONFIG_ERROR, while T17 uses OUT_OF_SERVICE and CONFIG_ERROR. Torvonix uses BadSensorFailure, while T17 uses SENSOR_FAILURE. Collapsing both forms onto OutOfService, ConfigError and SensorFailure only preserves behaviour if each pair currently has the same underlying value. I still need to confirm that in the enum. If any pair differs, some driver would silently report a different quality code to OPC clients. The write-path comparison in T17 depends on Good equalling what GOOD equals today; if it didn't, writes to multi-bit outputs would start failing or start guessing bits.

Beyond this file, the T19 channel, the Torvonix alarm handling and the Eth, Serial, CANBus, Tecon19 and EthModes tests all need the same renames. Any other driver or tool that references the old names needs a search too. Anything that turns a quality into a string, such as logging or serialization, would also show the new names, so I want to check for that.

The existing tests already fix the interesting cases once renamed. The Eth and Serial tests check Good on a measured value and SensorFailure on a missing one. The Tecon19 test checks that a missing T19 parameter ends as SensorFailure where it used to assert BAD_SENSOR_FAILURE. The EthModes test checks the Good/SensorFailure pattern on Torvonix alarms. Together they show the collapsed names carry the same meaning. I would also like a small check that the numeric codes clients receive for these five qualities are the same as before the rename.